The `btp_IsAssignable` entry point for `AssociatedPerson`, like the ones for several sibling wrapper types, lets any exception from marshaling the handle escape to the native caller. The wanted behaviour is that such a failure is reported to the host and surfaces as an error code, as in the neighbouring entry points.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` with no try block. It returns 1 if the instance is an `AssociatedPerson` or a subtype, and 0 otherwise. If the marshaler throws, for example on a bad or null handle, the exception crosses straight back into the native caller. Nothing reports it to `ExchangeHost`, and nothing turns it into a return code. Letting a managed exception cross that boundary is unpredictable, and it differs from how the other entry points behave.

I'll wrap the check in the same two catches the neighbours probably use. `PyInterruptContextException` returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I use -1 rather than 0 so callers can tell a failure apart from a plain "not assignable", so the doc comment needs updating.

The same fix applies to the sibling providers: `PhoneNumber`, `PhoneNumberCategory`, `InstantMessengerList`, `UrlCategory`, `UrlList`, `Url`, `TextFormat`, and the two Mbox types.

Tests should pin down three cases:
- a valid `AssociatedPerson` handle returns 1;
- an unrelated object returns 0;
- a handle that makes the marshaler throw returns -1 and gets reported.